Scope tiles sometimes sit at the wrong height or stay where they spawned. Over stacked ground they can snap to a lower surface. Over ground whose pivot is not at its centre they float or sink. When the first thing overlapping them is neither ground nor an obstacle, they are never placed at all. A tile's pressed state also clears as soon as any one exit arrives, even while other selections still hold it. Tiles should land on the nearest surface and keep consistent selection state.

In `CollisionDetectionDown` I take the first element of `Physics.RaycastAll`, but that array has no fixed order. With several Ground colliders below, the tile can pick a farther one. Sorting `hits` by distance before use makes the first hit the nearest surface, and that is the smallest fix. The overlap path works out the ground top as transform y plus half the bounds height, which is only right when the pivot sits at the bounds centre. `bounds.max.y` is the actual top whatever the pivot. When `colliders[0]` is neither obstacle nor Ground, nothing runs and the tile keeps its old position. So I'll call `CollisionDetectionDown` after the if chain rather than only in the empty-overlap `else`. The Ground branch returns, and the obstacle branch probably does too, but I need to confirm that. Otherwise the raycast would run twice. `Array` also needs `using System`, which still needs checking.

`OnRoadExit` clears `isMouseDown` before decrementing `ChooseCount`. An exit from one of several overlapping choosers therefore drops the pressed state early. I'll move the reset inside the `ChooseCount == 0` block, next to the colour reset. This matters because `PlayerChoose` will now call `OnRoadExit` when no path is found. Its own raycast gets the same nearest-first sort. A test should cover stacked ground layers landing on the top one, and an offset-pivot ground giving the surface height plus 0.01. It should also check that an unrelated first overlap still places the tile, and that `isMouseDown` stays true until the last exit.